When the drive combo has nothing selected, the form should treat the project as having no drive. This is the same handling it gives when no device is found. Today the check only guards the upper bound. A selection of -1 is treated as a valid device index, which is probably wrong or can fail. An empty selection should leave the project stored as an image.

The drive-change handler reads comboDrive.SelectedIndex and calls discService.ListDevices(). It then takes the device branch only when selectIndex < devices.Length. The comment says an out-of-range index means no device, so the project gets marked NoDevice. But a cleared combo reports -1, which passes that test. The handler then goes into the branch that maps the index onto the device list, where -1 is not a valid position. The fix is to add a lower bound so only 0 through devices.Length - 1 counts as a real device, and to update the comment so it names -1 as well. I prefer this to special-casing -1 somewhere else, because the existing "outside the array" fallback already does the right thing.

In the form test, I set SelectedIndex to -1 before the existing step that selects 1. I then assert that the project's Store is ValidationResult.Image. That pins down the empty-selection path without disturbing the checks after it.